Bullets no longer build against the updated shared combat code. The bullet's look-config field still uses the old type name, the critical-hit upgrade still checks the old name for the normal damage type, and splash hits from indirect range damage never report who fired the bullet. Bullets should compile again, keep their critical behaviour, and credit splash damage to the bullet's owner.

The bullet handler still declares BulletLookConfig with a type that no longer exists under that name; the shared type is now LookConfig. The critical upgrade compares _damageType against DamageType.TYPE_NORMAL, but the non-critical baseline is now TYPE_DEFAULT, the same value FragBulletHandler passes to init and the console kill command passes to getHit. ShockWave gets the same rename in its matching check, so I am keeping the two consistent. The rule stays as it is: a modifier above 1.1 on a default-type bullet makes it critical for the rest of its life. The splash loop calls healthHandler.getHit with direction, scaled damage and TYPE_CRITICAL. getHit now takes a fourth argument for the source object, so that call has to pass it.

For that fourth argument I pass the bullet's _owner as a GameObject, and null when _owner is null. I do not pass the bullet itself, because the damage should be credited to whoever fired it. The null guard matters because pooled bullets may be started without an owner. FragBulletHandler now passes its own gameObject into init, and I think init is what sets _owner, but I still need to check. Other getHit call sites in this file probably need the same argument, and I should look for them. A test should check that splash targets get damage times modifier times IndirectRangeDamagePercent/100, that the owner object reaches getHit, and that a bullet without an owner does not throw.